The admin panel is missing several things people ask for. The voice microphone setting gives no sign that the chosen device hears anything, and it should let the device go when the panel closes. Kills made by a joined player need to reach the server's leaderboard and show on the Leaderboard tab. An admin needs to kick an online player from the Players list, with a confirming second click. A command search key should open a focused command line whose palette lists matching buttons. There should be named Presets of game settings that can be applied here or on the server, with undo, and with non-admins refused.

The panel tests already drive the UI through helpers like OpenPanel, Click, Type, Texts and Said, so each new feature gets a test in that style. One existing settings test leaves the "Only changed" filter switched on. I add a click at its end to switch it back off, so it probably won't leak into later tests that search the settings list.

For the microphone picker, searching "Voice microphone device" should bring up a single VoiceMeter, and the microphone should already be recording on the default device. I feed 800 samples that alternate between 0.5 and -0.25. After one frame the level's anchorMax.x should read 0.5, which is the peak and not an average. On the next frame no new samples arrive, so it should fall back to 0. That pins down that the meter reflects only fresh input. Closing the panel with F7 must stop the recording. A meter that keeps the device open after the panel is gone is the edge case I most want covered.

The leaderboard test joins a server as "Runa" and kills a spawned Greyling with a 10000-point hit. It then opens Server, then Leaderboard. It waits up to 10 seconds for a row containing ". Runa", because the count has to travel to the server and back. It then checks that the row's second text is "1". The kick test needs a real second peer. It starts host.dll through dotnet as a client named "Visitor" on a free port, with its own root folder, and drains its output so the pipe does not block. The first Kick click must leave the peer connected, because it only arms a confirmation. The second click must say "Visitor (id) was kicked." and the peer must be gone within 10 seconds. The child process has to be killed in the finally block, or it will outlive the test run.

The command search key test sets AdminPanel.SearchKey to F8 and taps it. The line "Type a command, such as god or spawn Wood 10" should be focused and ready to type into. Typing "skip" should list three matching buttons. Clicking "skiptime" should fill in "skiptime " with a trailing space, ready for an argument. Typing "god" should offer "Run or Enter: God mode", and "fly high" should find nothing. The panel is closed with its Close button, not F7, because F7 would also open another mod's window. The key is reset to None afterward.

For presets, the local test tries to save without a name first and expects the 60-letter message. It then saves "Evening", changes one setting, and applies the preset from the Evening row. It expects the setting to return to its saved value, the message "1 settings changed", and an audit line ending "| local preset: Evening". Clicking "Undo (1)" should bring back the changed value. The server test first waits for cheats to be on, so the server's values are really in force before anything is saved. It then flips Admin change log on the server and applies the preset from the server row, and expects the log to return to its earlier value.

The same server test also covers refusal. It joins as "Bystander" and sends a hand-built package to AdminPanel.PresetRpc: a name, a count, then section, key and value. It expects the reply "Only a server admin may change that setting.", a server log line naming "tried the preset Sneaky", and no change to the setting.